The string-list calls in the quota and type tracking code use one- and two-letter method names (I, q, H) that give no hint of what they do, which makes the reset and lookup logic hard to read and check. They should read as clear, self-describing operations, matching how the string lists are now used elsewhere in the project.

In this class the reset routine sets spaceQuota to -1, spaceConsumed to 0 and typeIndex to -1, then empties three parallel lists. AddTypeQuota appends to all three, and GetTypeName fetches the entry at typeIndex. The typeNames list is cleared with I(), appended to with q() and read with H(). Those names say nothing, so a reader has to look up the list type to be sure that reset really empties the names and that AddTypeQuota keeps the three lists the same length. Other files are getting the same treatment, for example prefixList.I/x/H becoming Clear/GetCount/Get, so I'm renaming only the typeNames calls here to Clear, Add and Get.

This is a rename only, with no change in behaviour. The typeQuotas and typeConsumed calls (U, Py, PA) are on a different list type and stay as they are for now. The SetTypeIndex bounds check and the empty-string fallback in GetTypeName are unchanged. A test should check that after a reset GetTypeCount is 0 and GetTypeName returns "". It should also check that after two AddTypeQuota calls and SetTypeIndex(1), GetTypeName and GetTypeConsumed return the second name and its consumed value. Every other caller of the old list methods still needs checking so that they compile.